Two of the battle tests are weak. SceneHoldsTheBattleAndItsHud checks scene-setup details such as the GameManager's DataManager, the hero's tag and start position, and the request base URL, and those crowd out what the test is meant to cover. KillingTheLastEnemyWinsAndReturnsToMain only checks that money, experience and score went up, so a wrong reward would still pass. The battle tests should pin down the actual reward amounts when the last enemy dies and keep the HUD test focused on the battle and its HUD.

Right now the win test saves the money before the kill and then only asserts that money is greater than before and that the first player's exp and Gm.totalScore are greater than zero. Any positive change passes, even a doubled reward or a score that ignores damage. The HUD test also checks the DataManager on the GameManager, the "Player" tag, the hero's spawn at At(13, 6) and RequestUtility's baseUrl against Scenes.ServerUrl(). None of that is about the battle HUD, and it makes the test brittle.

For the win test I want exact expectations worked out from the game's own numbers. I take the total experience before KillAllButFirst, summing defeatExp over Gm.enemyPieces at the start. My guess is that the player is credited the defeatExp of every enemy killed, and the extra placed enemy probably should not add any, but I need to check that against how exp is awarded. Money should equal the starting money plus the last enemy's defeatMoney. Score should be the old totalScore plus twice the damage on battlePanel/damageText. The "2 *" factor is my reading of the scoring rule and needs checking against the score code before I rely on it. I capture money and score together, after the enemy is placed but before the run, so the placement itself cannot skew them.

In the HUD test I drop the setup asserts and keep the weapon id, obstacle count, enemy range, door state and the HUD texts. The win-panel assertions stay as they are. What the tests should now pin down is exact reward arithmetic, not just direction.